The event contexts used to coordinate controls are being renamed to the new naming scheme, for example Module_Changed_Physicals. This channel editor still raises the old ChannelChanged and ChannelOutputChanged names. It needs to raise the renamed events so that listeners such as the module tree keep refreshing when a channel is edited.

Today this channel editor's driver-change path calls UpDateDriverCrtl before raising its events. If m_channel is an IChannelOutput, it raises FormEvents.ChannelOutputChanged with m_element. It then always raises FormEvents.ChannelChanged with the element and channel and saves. The description handler trims txtDescription on every keystroke, raises ChannelChanged and saves. The context names are changing across the project. For example, the tree control now subscribes to Module_Changed_Physicals where it used to subscribe to ModuleChannelChanged. If I keep the old names, this file stops compiling, or it raises events nobody listens to any more.

The fix is a mapping, not a redesign. ChannelChanged becomes Module_Changed_Physicals in both handlers. ChannelOutputChanged becomes Refresh_Module_Outputs. The IChannelOutput guard, the argument lists and the order of the calls stay as they are. I still need to check that Refresh_Module_Outputs exists on FormEvents and that its handlers expect the element alone as the argument. A test should confirm that editing a channel description or changing its driver still refreshes that module's node.